In the mail panel, "claim all attachments" counts every mail whose IsRead is not "2" as having an unclaimed attachment, including mail that has no attachment at all. Only attachment mail (Type "2") that is still unclaimed should count, so the claim-all request and its follow-up handling are not triggered by plain unread messages.

Right now there are two loops over maillist, each counting a MailItem whenever mi.IsRead != "2". The trailing comment and the inline note say the count should only track mail with unclaimed attachments. IsRead alone cannot tell a plain message from an attachment mail, so an ordinary unread or read-but-not-claimed text mail bumps count. The claim-all request then goes out, or the later branch behaves as if attachments remain, even when there are none to claim.

The fix is to also require mi.Type == "2", meaning the mail carries an attachment, in both loops, so the two counts stay consistent. I keep the IsRead check as it is and do not change what happens after counting. Edge cases are a list holding only non-attachment mail, where count should stay 0, and attachment mail already at IsRead "2", which stays excluded. A test should check that a mixed list counts only Type "2" entries whose IsRead is not "2".